The helpers for flate compression and for converting between visual and PDF page coordinates have names such as CloneDialog, OrderPlugin, DetachMenu, UpdateResource and SaveToolbox, which say nothing about what they do. Call sites in annotations and redaction are hard to read and review. Please give the helpers names that describe what they do, with no change in behaviour.

In this annotation file, the appearance stream is passed through ClientList.CloneDialog right before Filter is set to FlateDecode. The comment says the stream is compressed there, so the method is really a flate compressor. Likewise, AssemblyStack.OrderPlugin turns a PdfVisualRectangle plus its page into a PdfStandardRectangle for the Rect entry. These names hide the intent, so each call looks suspicious when read. I'm doing a pure rename: CompressFlate, and ConvertVisualRectangleToStandardRectangle with its siblings ConvertStandardRectangleToVisualRectangle, ConvertStandardPointToVisualPoint and ConvertVisualPointToStandardPoint. Wrappers or aliases would keep the misleading names alive, so I'm not adding them.

Every caller has to move together: the sound and other annotations, redaction, the ink-style point accessors, and the helper's own overloads. Stale comments that still name CloneDialog or UpdateResource need a look afterwards. Existing tests for compressed appearances, rotated-page Rect conversion and redaction should pass unchanged. That shows the behaviour is identical.